When exporting into a database file that already exists, cancelling the compare dialog or having the import fail deletes that existing file, losing whatever it held. Only an export file created fresh for this operation should be removed on cancel or failure. A file the user already had must be left intact.

Right now the export path checks whether fileName exists and, if it doesn't, writes the BaseDb resource to it. Then it opens a SqliteDatabase on it and shows DlgCompare. On both exits, when the dialog is cancelled and when exportSqlite.Import returns false, it disposes the database and unconditionally deletes the file. The comment even admits that a pre-existing file gets deleted too. That destroys the user's data on a simple cancel.

I'll record info.Exists once, before the file might be created, in a local existed flag. Both delete calls then get guarded by !existed. Reading FileInfo again at delete time won't work, because by then the file always exists. I'll keep the Dispose calls unconditional so the handle is released either way, and update the comment to match. One thing this doesn't cover: a failed Import may already have written part of the data into the existing file, and that stays as it is. Tests should cover four cases. A new file, cancelled, is removed. A new file with a failed import is removed. An existing file survives a cancel. An existing file survives a failed import.